Every save and delete web method in the service opens a database connection, runs a transaction, and closes the connection only after the transaction block returns normally. When something inside throws, the method exits before the connection is closed. Examples are a DAO call, the sync record write, a commit failure, or BeginTransaction itself. Under repeated errors these leaked connections can exhaust the pool and take the service down. Each of these methods should close its connection on every exit path, success or failure. Behaviour on success, including what is returned, should stay the same.

Right now each write method, such as ChucVu_Save, ChucVu_Delete, the ChungLoaiThietBi, CongViec, DonHang, EPIRB, GroupUser, GroupUserPermission, HinhThucDV, HopDong and KhieuNai variants, follows the same shape. It calls Security.CheckLogin, builds the DAO, and gets a connection from db.GetConnection(). Inside a using block around cnn.BeginTransaction() it calls the DAO's Save or Delete, records the change through Synchronize.GetSynchronize(), and commits. The call to cnn.Close() is a plain statement after the using block. The using block disposes the transaction when an exception escapes, which probably rolls back the uncommitted work. Nothing closes the connection on that path, so any failure in the DAO, the sync write or the commit leaves the connection open.

The fix I want is structural and small. I wrap the existing using block in a try and move cnn.Close() into its finally. I keep the using for the transaction, so disposal still happens first, then the connection closes. I could put the connection itself in a using, since IDbConnection is IDisposable. That would change the disposal semantics compared with the explicit Close the code already relies on, though. It would also read differently from the sibling files, where the same try/finally wrapping is going in. One such file already has two try/finally blocks around transactions whose finally disposes ts, and there I move con.Close() into those finally blocks. Matching one pattern across the service keeps it easy to review.

CongViec_Delete is the one method in this file with extra logic. Its body builds a List<SyncDetail>, deletes each id in ls with dao.Delete, and appends a SyncDetail with UpdateType 2. It then saves the whole list through Synchronize.GetSynchronize().Save and commits. That whole body moves into the try unchanged. The helper TimCongViecCon, which fills the id list, sits outside this transactional section and needs no change.

Edge cases matter here. If BeginTransaction itself throws, the finally still runs and closes the connection, which the current code does not do. Security.CheckLogin and the DAO construction stay before GetConnection, so a login failure never opens a connection and needs no cleanup. The Save methods still return o after the finally, so the returned value on success is unchanged. Exceptions are not caught or swallowed; they propagate to the caller exactly as before, just after the close. If cnn.Close() itself throws inside finally it could mask the original exception. I accept that, since Close on an already-broken connection is normally tolerant.

Beyond this file, the same pattern repeats in the customer and contract service, where KhachHang save and delete and the HopDong delete with its phụ lục tables live. It also repeats in the Site/Sync service and in the ActionLog service. All of those get the same wrapping. I should also search the project for any remaining cnn.Close(), conn.Close() or con.Close() that follows a using around BeginTransaction, so no method is missed. The read-only Get and list methods probably use a different path and still need a look.

A test should force a DAO or the synchronizer to throw inside the transaction. It should then assert that the connection's Close was called and that the exception still reaches the caller, for example with a fake IDbConnection that records Close. A second case should confirm the happy path still commits, closes once and returns the saved object. Running a few hundred failing saves in a loop against a real pool would also show that the pool no longer runs dry.